The avatar loading routine reads its configuration row by raw position: 0, 1, 2, 3 and onward up to 21. Nobody can tell which table column feeds which stat without cross-checking the data layout, and a shifted or mistyped index would silently load the wrong value. I want the field reads to refer to the table's columns by meaningful names, so the mapping documents itself and is harder to get wrong. Behaviour must not change: every stat, the skill and both detection objects must load exactly the same values as today.

Right now `Load` calls `base.Load` and then fills in the avatar's fields from `avatarData` using literal indices. Type comes from 0, hit points from 2, attack from 3, attack interval from 4, move speed from 7, normal skill from 8, damage ratio from 10, buff colour from 11, attack type from 18, bullet speed from 19 and attack range from 20. Slot 1 gives the detection type for both `BaseDetection.Create` calls. Searching reads 5 and 6, and attacking reads 20 and 21. The fixed-point scaling (0.01, 0.001, 0.1, 1) is applied inline and explained by the comments. Nothing is wrong with how it runs. The trouble is that the numbers carry no meaning.

The project probably already has a `Parameter` set of named column indices for this table, so I will use those names and not add new constants here. That keeps one source of truth for the layout. The mapping has to match exactly. Index 20 is read twice, once as `m_nAttackRange` and once as the first parameter of the attack detection, so both reads get the same name, `kAttackEnemyParam`. Index 5 becomes `kSearchEnemyParam`, 1 becomes `kDetectionType`, 7 becomes `kMoveStep`, and 8 becomes `kNormalSkill`. Before I rely on them, I need to confirm that each of these names resolves to the index it replaces.

Slots 6 and 21, the second parameters of the two detections, seem to have no obvious named entry, so I will leave them as literals for now rather than invent a name. That leaves the rewrite half-done for those two. A follow-up could name them once the meaning of those columns is settled. The scaling factors and the comments, which still talk about slot numbers, stay as they are. I am only changing how each column is addressed, not the units.

Nothing outside this method needs to change. A test should build a data row where every index holds a distinct value, run `Load`, and check each resulting field against the value at the old literal index. That includes the scaled floats, the detection parameters, and the fact that `m_fCoolingTime` and `m_fMaxHitPoints` still copy the interval and the hit points. Such a test would catch any constant that points at the wrong column.